Some tuning numbers are typed out as literals in several places: the 0.5 s vault duration, the 3 m maximum arm reach, and the arm-reach slider step. Each copy has to be edited by hand, so a later tweak can easily miss one. Then the vault gate and the vault motion, or the hand pose and the grab probe, disagree. Each value should be defined once and shared, with today's behaviour unchanged.

The vault code uses 0.5f in two places. TryVault uses it to refuse a new vault while Time.time − vaultStart is under 0.5, and VaultStep uses it to normalise t over the vault window. If someone changes only one, the two break apart. A new vault could start while the old push is still running, or the gate could stay closed after the push has ended. The same problem exists for reach. The grab probe computes Mathf.Max(1.2f, Mathf.Lerp(0.75f, 3f, extend)), and the hand-pose code elsewhere computes Mathf.Lerp(0.75f, 3.0f, extend). If those drift apart, the drawn hand goes out to one distance while the raycast checks another. The menu slider's 1/3 step is probably used for scroll adjustment of extend as well, so it belongs in one shared place too.

I'll use VaultTime, MaxReach and ScrollStep in place of the literals. I'm leaving the 0.75 minimum, the 1.2 m floor and the 0.35 s retry spacing alone; the floor and the spacing each appear in only one spot here, and the 0.75 minimum, though used in both reach calculations, is not one of the three values in the task. The comments still say 0.5 s, 3 m and 1.875 m. They stay correct only while the constants keep their current values. The 0.3 s / 0.2 s phase split described in VaultStep would also need a look if VaultTime changes. A test should confirm nothing moved: a vault is blocked until 0.5 s have passed, t reaches 1 at 0.5 s, reach at extend 0.5 is 1.875 m, and reach at extend 0 is floored at 1.2 m.